Game requests such as sending a coin to a Facebook friend attach the database host, account, password and name to the form. The server should pick its own database connection, so requests should carry only gameplay data, and coin sending must keep working.

Right now the friend-coin coroutine in ZGFBPopup builds a WWWForm with TM, SID (built from the string builder) and AC set to 1. It then adds db_host, db_account, db_pw and db_name from ZGDBInfoDataClass.GetData, and posts the form to the FRIEND_SEND_COIN URL from ZGWWW.Get1758URL. The database connection details belong to the server, not to each client request. So I want to drop those four fields here, and from every other call site that copies the same four lines: the slot version of friend coin, login, mailbox, coupon, gamble, IAB confirmation and so on.

I am not touching ZGDBInfoDataClass itself. Other code still calls it for php_path to build game-server URLs, so it has to stay. The risky part is the server. If the PHP endpoints still read these fields, requests will fail, so the server side needs a look before this ships, and that applies to every endpoint involved, not just FRIEND_SEND_COIN. A test should check that the friend-coin form holds no db_ fields and that a coin sent to a friend is still credited.